When a user opens a closing deal from the trade history, the detail screen shows symbol, size, price, time, result and total cards, but no info card. So there is no deal ID, no status, no position ID, and no way to see the other deals that closed the same position. Users want that info card, with each sibling closing deal listed and tappable so they can jump to its own details. This matters when a position was closed in several parts: today those deals cannot be connected from the detail screen.

Today `DealCardsViewModel` implements the symbol, volume, price, time, results-and-fee and total card interfaces. `ToCardSet` fills only those six slots. Its constructor takes just the deal and a time converter, so it knows nothing about other deals. The caller's `ShowDeal` builds it from that one deal and navigates. The info card never appears for these deals because nothing supplies it. The type needs to also implement `IDealDetailsInfoCardViewModel` and put itself in the card set's `Info` slot. I still need to check that the card set and the detail view already render that slot when it is set.

Most info fields are simple for a closing deal the account holds. `DealID` is the deal's `Id` and `ResultingPosition` is its `PositionId`, both formatted with the invariant culture, though the default integer format adds no locale grouping in any culture. The status is always `DealStatus.Filled` and the impact is "Closing". Requesting order, label and comment read "-", since these deals probably carry none of that. The channel row stays hidden. "Filled" and "Closing" are literal strings rather than `MobileStrings` entries. That is worth a follow-up if the other cards are fully localized.

The real work is the list of sibling deals. I don't want the view model to reach into trading state or the navigation service. So the constructor gets the deals that share the position and an `Action<long>` that opens a deal by id. It drops the current deal by comparing `Id`, wraps each remaining one in a `DealOffsetViewModel` with the callback, and hands the array to a `DealOffsetsViewModel`. `AreClosingDealsVisible` is true only when that list is not empty, so a position closed in one deal shows no empty section. A closing deal is not itself closed by anything, so the "closed by" list is an empty `DealOffsetsViewModel`. That list is always empty here.

The caller does the filtering and wiring. `ShowDeal` takes `Trading.Deals`, filters by the tapped deal's `PositionId`, and passes a callback. The callback looks the id up in `Trading.Deals` when the user taps and calls `ShowDeal` again, so each sibling opens the same kind of screen with its own siblings. Because the lookup happens at tap time, it reads the current list, not the snapshot taken when the screen opened. It uses `First`, which throws if the deal has dropped out of the list. I still need to check whether that can happen. The filtered sequence is materialized with `ToArray` inside the constructor, so later changes to the deal list don't shift the rows already on screen.

There are other ways to do this. I could pass `TradeDeal` objects into the offset rows instead of ids. Or I could give the view model a navigation dependency. Passing ids plus an opener keeps the offset view model generic and keeps `DealCardsViewModel` easy to build in a test with a plain lambda. Filtering by position in the caller also keeps the view model from assuming it has the whole deal list.

Tests should cover these points. The current deal is excluded from the closing list and the order of the others is kept. A position with a single deal gives `AreClosingDealsVisible` false. The "closed by" list is empty. Tapping a row calls the opener with that row's id. `DealID` and `ResultingPosition` match the deal's `Id` and `PositionId` even under a culture with digit grouping. `ToCardSet` returns the same instance in `Info` as in the other slots.